Two bugs in the character base class. First, a character that has already reached 0 hp still takes damage from later hits. Whatever reacts to hp running out can then fire more than once, so a character "dies" several times. Damage should be ignored once hp is at 0. Second, when a team1 character switches element, the change-element event should report the new element and the element it had before. Right now both values are the new element, so listeners such as UI or effects cannot tell what the character switched from.

TakeDamage does nothing only when damageRandom is true. If hp is already 0, another hit still runs atk minus def, applies the minimum of 1 and subtracts from hp again. The death handling further down the method probably checks hp after subtracting, so each extra hit on a dead character can start it again. The simplest fix is to require hp > 0 in the same condition that already checks damageRandom. A dead character then returns early and the rest of the method stays as it is. Something like an isDead flag would mean new state to reset on respawn, and hp already carries that meaning. I also need to update the doc comment so it says damage is ignored at 0 hp and a character dies only once.

In the element-change method, every branch calls SelectElement(_element) first and then EventManager.TriggerChangeElement(_element, element). SelectElement has already set element to _element, so both arguments are the same. An existing comment even says so. The old value has to be saved before anything changes it, so I store element in a local at the top of the `element != _element` block and pass that local as the second argument in all five branches. Moving each SelectElement call after the trigger would also work, but that changes when the element is set compared with TriggerSwitchElement. Saving the old value keeps the order the same.

The five branches are almost identical, but merging them is outside this fix, so each one gets the same one-line edit. Listeners of TriggerChangeElement probably assumed both arguments were equal, or only used the first one. I should check them to see whether they now read the second argument as the previous element.

Tests should cover three things. Damage on a character at exactly 0 hp leaves hp unchanged and does not trigger death again. A hit that brings hp from positive to 0 still triggers death once. A team1 element change from, for example, fire to water sends (water, fire). Non-team1 characters should raise no event.